Two degenerate cases in the internal navigation calculations give wrong answers. When the closest-approach time for two mobiles comes out as NaN rather than infinity, the equal-velocity path is skipped. The course calculation reports a direction of 0 whenever its denominator is exactly zero, even though the true direction is then due east or due west. Both cases should give correct results.

In the closest-approach calculation, the fallback that reports the current distance with the largest duration only runs when `deltaT_min` is infinite. If numerator and denominator are both zero, as happens when the mobiles also sit at the same position, the division gives NaN. NaN skips that fallback and spreads into the later arithmetic. I am extending the check to `Double.IsNaN` as well, so that identical velocities always go through the same fallback.

In the course computation, a zero `temp2` currently forces `deltaLongitude` to 0. That is wrong: the limit of `Atan(temp1 / temp2)` as the denominator goes to zero is ±π/2, following the sign of `temp1`. I am using `Math.Sign(temp1) * π/2`. This agrees with the direct limit, and the existing quadrant correction and normalisation into [0, 2π) can then act on it. When `temp1` is also zero, the result stays 0, as before. Tests should cover two mobiles with equal velocities at the same position, and courses that point exactly east or west, checking π/2 and 3π/2 after normalisation.